Guard checking has no single place that lists the scalar names a guard in a control project may refer to. Each caller has to gather variables, observes, works and product token fields itself. I want one way to build that list from a project IR, in two forms. The first is scoped to a single product's token fields, or to no product. The second covers every product, and there a field name whose declared types disagree stays unbound. Declarations without a known type should be left out. This helper also still reads the old IR member names and needs to follow the current model.

Right now this helper builds per-instance data from the project IR. `systemInstancesOf` filters `ir.AllWork` by system name, drops blank `SystemId` values and applies `Distinct`. `instanceObservesFor` builds `IrScopedObserve` values from `observe.Info`, and `instanceObserves` walks `ir.AllObserves`. The other guard code now reads `ir.Works`, `ir.Observes` and `ir.Variables`, so these accessors are probably stale. I'll switch to `Works`, `Observes` and `Declaration` so everything reads the same model.

The real gap is the guard environment. `ClosedInitialGuard` reads `env.GuardBindings` and filters it for snapshot lookups, but nothing here produces that list. I'll put the construction in one internal routine, `bindingsWith`, which takes the IR and an already chosen list of token fields. Both public entry points then differ only in how they pick fields.

The binding rules are these:
- A variable or observe is bound only when `Field.Kind` is present. It uses its qualified name, system name, declared name and type name, tagged "variable" or "observe".
- Every work is bound unconditionally as a boolean standing for its finish. It uses `QualifiedId`, `workScope(work)`, `SourceName` and the type text "bool", tagged "work". That tag matters because the snapshot lookup elsewhere now filters work bindings out, since a work has no measured value.
- Token fields become "token." plus the field name, scoped "token", again only when a kind is known.

I'll run `Distinct` at the end, which probably relies on `ScalarBinding` having structural equality. That is worth confirming.

For the single-product form, a null option means no token fields. Otherwise I filter `ir.Products` by exact name and collect their fields. An unknown product name just yields no token bindings. Two products sharing a name would contribute both field lists, and any duplicates would then only collapse if they are fully identical.

For the all-products form I group every product field by `ClosedInitialGuard.fieldName` and let `uniformKindField` choose one representative per group. That drops names whose kinds disagree, so one product's type never silently shadows another's. I considered reusing the single-product path in a loop over products, but that would keep conflicting duplicates under the same qualified name.

The return type is a `Result` with `TypedInputError`, even though this code only ever returns `Ok`. Keeping that shape lets callers treat construction as fallible, and validation can be added later without changing the signature.

Tests should pin down several things:
- An untyped variable or observe produces no binding.
- Every work appears as a bool binding under its qualified id.
- The single-product form binds only that product's fields, and binds none for a null or unknown product.
- The all-products form keeps a field whose types agree exactly once and omits one whose types conflict.
- The instance helpers still skip works with a blank `SystemId` and still deduplicate instances.